When the FTP client runs on Windows, uploading a file into a relative folder or checking whether a remote file exists fails or targets the wrong path. The remote path is built with backslashes, which FTP servers do not treat as separators. Remote paths should always use forward slashes.

Right now the upload method and the existence check both build the remote path with Path.Combine. In the upload it joins relativePath (or an empty string) with the local file's name, and in the existence check it joins relativePath (empty when blank) with the given path. On Windows, Path.Combine joins with a backslash, so a value like "sub\file.txt" goes to the server. The Exists call then probably reports false, and the upload probably lands in a file literally named with a backslash. Backslashes already inside relativePath or path pass through unchanged as well.

The smallest fix is to keep Path.Combine and replace every backslash in the result with a forward slash. That also cleans up caller input that uses Windows-style separators. I could write a separate join helper, but that adds code for no real gain. Replacing all backslashes would break a remote name that really contains one, but FTP paths should not have one. Any other place in this class that combines paths the same way still needs a look. A test should pin down that relativePath "a\b" with file "f.txt" becomes "a/b/f.txt", and that a null relativePath leaves the bare name.